The report builds expense figures from two separate queries: one for the yearly totals, and one for the monthly or quarterly details within a year. Each query repeats the same date-range filter on the expense collection. That leaves room for the two to drift apart, and if they did, the year totals would no longer match their detail rows. I want one definition of "expenses inside the chosen date range" that both the totals and the details rely on. The report output should stay exactly as it is today.

Right now `ReportQuerry` builds `expensesGroup` by taking `_repository.ExpenseRepository.Collection` and filtering out any expense dated before `filter.DateFrom` or after `filter.DateTo`, with each bound applied only when it has a value. It then groups by year. The detail query that builds `groupExpense` copies that exact predicate, adds a `Where` on the selected year, and groups by month or quarter through `GetMonthOrQuarter`. Nothing connects the two except that the text happens to match. If someone changes one bound, for example making the end date exclusive, the yearly sum and the sum of its detail rows will quietly disagree.

I'll move the filter into a private read-only property named `ExpensesInRange`, returning `IEnumerable<ExpenseModel>`, and have both queries start from it. That needs a `using` for `DrabeNia.Data.Model`. I'm choosing a property over a method taking the filter because `filter` is already a field, like the `IncludeTaxesToExpenses` accessor just above it. A property also reads fresh state on every access, so the two queries stay lazy and always see the current filter and collection. I'll copy the predicate exactly, including its mix of `&&` and `||` inside the negation, so the results don't change. Both dates are inclusive, and a missing bound means that side is unbounded.

A test should check that for a range cutting through the middle of a year, including expenses dated exactly on `DateFrom` and on `DateTo`, the yearly expense total equals the sum of that year's month or quarter rows. It should also check that expenses just outside the range are left out of both.